The chart item base class does the same small jobs (widening a measured rect for an effect, building the selection shadow, styling a value label, placing a label around a point) through several separate helper classes. Other chart items, such as the line and bubble items, use yet other helpers for the same work. Label placement in particular is worked out by hand here, so the arithmetic can drift between chart types. All chart items should go through one shared set of helpers, so that labels and effects look and sit the same way in every chart.

Today this base item calls `Utils_.InflateRect` to grow `MeasuredRect` by `this.Effect`, and `Utils_.CreateEffect("shadow", ...)` in `GetSelectedEffect`. It styles labels with `Utils_.SetTextBlock` in both the single-label and pooled-label paths. Both `MeasureAndCalculate` overloads build a rect by hand and pass it to `TextUtils.UpdateTextAlignment`. That rect is shifted left by half the block's `ActualWidth`, and up by half its `ActualHeight` when `center` is true, or by the whole height when it is false. The line item already places its labels with a call that takes the point and a mode string such as "top". The bubble item builds its fill brush through yet another helper. So each chart type reaches the same behaviour through different code.

I want every call site to go through the single helper class the line and bubble items are moving to. It exposes overloads of one method, `eval_a4.eval_a`, and its name is unclear, but it is the shared entry point. The rect inflation, shadow effect and text styling map across one to one. I keep the same arguments: the `Colors.Black` fallback when `textInfo.Color` is null, and the `ValueSize`, `ValueItalic`, `ValueBold` and `ValueUnderline` flags. For placement I pass x, y and a mode, "center" when `center` is true and "top" otherwise. That is the same convention the line item uses, and it is better than keeping a hand-built rect that only this class computes.

The risk is in that mapping. The old non-centered case put the label's bottom edge at y, so "top" only keeps the old layout if the helper places the block above the point. I still need to read the helper to confirm that "top" and "center" give the same offsets as the old arithmetic. If they don't, labels in every chart built on this base will shift. `AddCalculateRect` still records the rect at (x, y) unshifted, as the summary comment says, so the measured bounds are unchanged either way. Sizes still come from `ActualWidth` and `ActualHeight` of the last layout pass, so a freshly set label can still lag one pass behind.

Some behaviour stays as it is. The guard that skips inflation when `unionRect` equals `Rect.Empty` remains. `GetSelectedEffect` still returns null for unselected data. The branch that hides a value by lowering the pool count is untouched. The other chart items are being moved onto `AbstractChartItem` and the same pool and helper names. The remaining subclasses and any code still calling `Utils_` or `TextUtils` probably need the same pass, and those old helpers can go once nothing uses them.

A test should pin down label placement for both modes. For a block of known size at (x, y), a centered label should sit at left x − w/2 and top y − h/2, and a non-centered one at top y − h. The recorded calculate rect should stay at (x, y). The test should also check that a selected item gets a shadow effect and an unselected one gets null. Finally, `MeasuredRect` should be inflated by the effect when the union is non-empty and left alone when it is empty.